The game no longer builds against XNA 4.0, which it is moving to. The distortion post-process still uses graphics calls that 4.0 dropped: resolving the back buffer into special textures, the old render-state object, and the old sprite-batch and effect begin/end pairs. The splash screen and hyperspace rendering have the same problem. I want the distortion effect to compile and run on 4.0 and look the same as before. That means the heat-haze style warping over the scene, and the option to show the raw distortion map, both still work.

The distortion component currently holds two ResolveTexture2D fields, sceneMap and distortionMap, sized to the back buffer and in its format. It fills them with GraphicsDevice.ResolveBackBuffer. It clears with Color.TransparentBlack and turns depth on through GraphicsDevice.RenderState.DepthBufferEnable before drawing distorter models. DrawFullscreenQuad begins the sprite batch with SpriteBlendMode.None, Immediate sorting and SaveStateMode.SaveState, then wraps the draw in effect.Begin and Passes[0].Begin/End. None of these exist in XNA 4.0: ResolveTexture2D, ResolveBackBuffer, RenderState, SpriteBlendMode, SaveStateMode, the effect Begin/End pairs and TransparentBlack are all gone. That is why this file stops compiling.

The cleanest 4.0 design would render the scene into a RenderTarget2D, and the comment about resolving the scene into a texture points that way. That would change the contract with whatever draws the scene, though, because the caller would have to redirect its drawing into the target first. For now I keep the back-buffer copy. I read the back buffer with GetBackBufferData into a Color array and push it into plain Texture2D objects with SetData. I allocate that array once at load, at windowWidth * windowHeight, and reuse it for both copies so no per-frame garbage is made. This is a CPU round trip and probably slower than a resolve. Moving to render targets can come later.

Some details need care. The textures are created with pp.BackBufferFormat, but I read and write Color data. If the back buffer is ever not a four-byte Color format, the SetData call will mismatch, so that assumption needs a check. The array is sized at load, so a window resize would break it unless the textures and array are rebuilt. DepthStencilState.Default replaces DepthBufferEnable = true. It also enables depth writes, which I believe the old default did too. The clear colour becomes Color.Transparent. In DrawFullscreenQuad the effect goes straight into spriteBatch.Begin with Immediate sorting and BlendState.Opaque, and SpriteBatch applies it during the draw. The distortion map still sits in sampler 1, set before the draw. SaveState no longer exists, so nothing restores device state afterwards. Any later drawing that relied on that restore has to set its own states.

The same port has to reach other files. The splash screen's sprite batch needs BlendState.AlphaBlend. The hyperspace feedback pass needs the single-argument SetRenderTarget, and it can no longer swap DepthStencilBuffer by hand or call GetTexture, so its buffer handling changes. Other drawing code probably needs the same state-object treatment.

To test it, I check that the project builds on 4.0. Then I compare a frame with distorters active against the old look: the scene warps where distorter models are, and is unchanged elsewhere. With ShowDistortionMap on, the raw map should appear instead. I should also confirm that geometry drawn after the post-process is still depth tested and blended correctly now that state is not restored automatically.